The chat room logic decides which alliance rooms a user may join, and when the true-alliance room is hidden, by comparing the alliance rank against bare numbers (1000 and 90). The meaning of these cut-offs is unclear to readers. They should read as named alliance rank values, and room access should stay exactly the same.

Today GetRoomsToJoin casts user.Alliance.UserRankId to int? and compares it with 1000 to admit a member to the entire-alliance room. It compares it with 90 to also add the true-alliance room. The hiding check later in the file uses the matching `>= 90` cut-off, as its comment says. The rank type already carries named members, so I can compare against AllianceMemberRankId.Invited and AllianceMemberRankId.Trainee directly. That says "below invited" and "below trainee" instead of magic numbers, and it drops the casts. I still need to confirm that Invited really is 1000 and Trainee really is 90. Otherwise access silently shifts.

Nullable comparisons on a lifted enum behave like the int? ones: a null rank makes `<` and `>=` both false. The outer null check already guards the first two. In the hide check, the null-alliance and `UserAllianceId < 1` branches come first, so a null rank still leaves the room visible, as before. Tests should pin ranks just below and at 90 and 1000, plus a null rank.